Many of the geometry test classes each define their own copy of the same small helpers: a point shorthand, a ruled-face builder, a surface midpoint, and a point-to-curve distance. The copies have started to drift apart in signature and name. These should live in one shared place so that every test builds and measures its input shapes the same way.

In CurveLibraryCurveTests I have a private P(x, y) that builds a point at z = 0, and a private Distance(curve, point) that finds the closest parameter and measures to it. Other test classes repeat the same work. Some have P with an optional z, SurfaceLibraryTests has Ruled and Mid, KernelOperationTests has the same midpoint under the name Center, and one class inlines the distance inside a lambda. I want one internal static class holding P(x, y, z = 0), Ruled, Mid and Distance, imported with a using static directive. That way the call sites keep reading as bare P(...) and Distance(...) rather than being prefixed everywhere.

The only thing to watch is the signature change. My P here takes two arguments, while the shared one takes an optional third. All existing two-argument calls still compile and still give z = 0, so the S-curve points stay the same. Each class that loses a local helper needs the import. Local members like Center in CurveLibrarySurfaceTests are fields, not methods, so they don't clash with the shared helpers. I'm not adding new tests; the existing ones passing unchanged is the check.